Building combo-box entries (a display text plus a value) is written separately in several places. The report helpers have their own private helper, and the purchase price-list combo has another with the arguments in the opposite order. That invites mix-ups and means the string conversion is not applied everywhere. One shared way to build these entries is wanted, used by the report list, the printer list and the price-list combo. The report setup should also stop silently falling back when its expected inputs are missing: the second data table and the printer combo on the print form.

Right now the report class builds its combo entries through a private static Item(display, value) that runs both arguments through Public.Get_String. The price-list combo elsewhere does the same job with PriceList(value, display). Its parameters are swapped and it assigns the strings directly. Two helpers for one job, with opposite argument orders, is the real problem. I want one factory on FAList itself, taking display first and then value, so every caller reads the same way. The price-list values "00" to "03" and their localized texts stay the same. They now also pass through Get_String, which for plain strings probably changes nothing, but I should confirm that. The new factory is internal, so I still need to check that the price-list code sits in an assembly that can reach it.

While I'm in the report initializer I'm also dropping its defensive branches. Today it binds the data source only if there are tables, picks index 1 when there is more than one table and otherwise index 0, and resets drReportData to null. After the change it binds data.Tables[1] directly. Callers are expected to supply the report rows in the second table, and a quiet fallback to table 0 would print the wrong data without any error. Likewise, PrintReport currently tolerates a missing cboPrinterList by using an empty printer name. It now indexes the first Find result directly. The null check on drReportData in the field-setting loop goes away too.

The cost is that these assumptions now fail loudly. A dataset with fewer than two tables, a print form without cboPrinterList, or drReportData not assigned before the fields are set will throw. That last case matters most, because the initializer no longer clears drReportData. A stale row from a previous report could be reused. So I need to check every caller that the row is assigned before the report variables are filled.

Tests should check a few things. The report list and the printer list each fill the combo with one entry per source row or installed printer, and each entry has the display and value in the right fields. The price-list combo keeps its four codes matched to the right texts in both languages. A report is bound to the second table of its dataset.